Some local names in the prefab chain dump mislead the reader. The raw component pointer is called `value`, the buffer stride is called `element`, and a matched `PrefabGUID` in the formatter is called `nested`, though it need not be nested. They should say what they hold, so the dump code can be followed without guessing. The output must stay exactly the same.

In the component dump, `GetComponentDataRawRO` returns a raw pointer that I store as `value`. It is then wrapped in an `IntPtr` and marshalled, so it is really an address, not a value. In the buffer branch, `element` holds `Marshal.SizeOf(managed)` and is multiplied by `i` to step through the buffer, so it is a size in bytes. Calling it `element` suggests an element itself. In `Format`, the `PrefabGUID` pattern variable is `nested`. That case matches any GUID passed in, including top-level ones, so `guid` is the honest name. I'm renaming these to `address`, `elementSize` and `guid`. Nearby files are getting the same kind of cleanup of names that say something other than what they hold.

This is purely a rename. The arithmetic `buffer + i * elementSize`, the loop bounds against `count` and `MaxBufferElements`, the "-" result for a zero `GuidHash`, and adding to `referenced` all stay as they are. I need to make sure the new pattern name `guid` does not clash with another local in `Format`'s scope. It is a switch case variable, so that needs a quick look. No test should change. If anything, a dump taken before and after for the same prefab should be byte-for-byte identical, including the buffer overflow line.